The `SetItemToList` method in `VillageCustomerView` takes a segment asset as a parameter named only `a`, so neither the signature nor the icon-assignment line says what it holds. Give it a descriptive name so readers and IDE tooltips show its role clearly, with no change in behavior.

`SetItemToList` loads a prefab from `Prefab/Village_Battle/` plus the given name. It resets the new object's RectTransform scale to one, then sets the sprite on the child `icon` Image from the segment's `image`. The `VillageAsset.Segment` parameter is called `a`, which tells a caller nothing from the signature and makes the sprite assignment harder to read. I'll rename it to `segmentAsset` and update its one use in the body. Nothing else in the method refers to it.

This is a pure rename, so runtime behavior stays exactly the same. C# callers that pass the argument by position are unaffected. A caller that uses a named argument (`a:`) would stop compiling, so I still need to search the project for that, though it's probably rare. No test is needed beyond the project compiling and the list icons still showing the segment images.